Syncing missing columns between attached SQLCipher databases breaks when a source column's default is not a constant, such as CURRENT_TIMESTAMP or an expression like (date('now')). SQLite refuses such defaults in ALTER TABLE ADD COLUMN, so the table cannot be synced. These columns should still be added to the target, without the non-constant default, and NOT NULL columns should stay valid.

SqlCipherSchemaSyncService.SyncMissingColumns builds an ADD COLUMN definition for each column that is in the source table but missing from the target. It probably copies the source default as it is. That works for constants like DEFAULT 5 or DEFAULT '', but SQLite rejects adding a column whose default is CURRENT_TIMESTAMP or a parenthesised expression. The whole table then fails even though the column itself could be added. I could try to turn these defaults into a fixed value taken at sync time, but that would put a made-up timestamp into every existing row. Dropping the non-constant default is simpler and easier to predict. A nullable column then just becomes its type, so "At" comes out as "TEXT". A NOT NULL column still needs some constant default, or ADD COLUMN refuses it on a non-empty table. For that case I fall back to an empty literal, so "Day" becomes "TEXT NOT NULL DEFAULT ''". That is the same shape the existing Code column already uses.

The check for whether a default is constant should cover the CURRENT_* keywords and anything in parentheses. Plain numbers and quoted strings must keep working, and the test on table T shows that. In the test I add table V with one column of each kind, plus an empty target.V, and pass "V" with T and U. I then assert the two definitions that get added. The T and U expectations stay as they are.